The platform tests build the same JSON portal settings twice, once in the account sign-in start helper and once in the guest-binds-an-account test. Each copy sets GoogleHK platform 100 on a free port, the two JSON keys, player1 with token1 and the partner password secret1. If the fixture changes, both copies must be edited by hand, and they can drift apart without anyone noticing. I want one shared description of "the JSON portal holding player1". Each test should add only what is special to it, and the portal each test gets should stay the same as it is today.

Right now StartAccountSignIn creates a PortalSettings with port 0, platform "100", the keys "YOUR_PLATFORM_PRIVATE_KEY" and "<pay-sign-key>", the pay key "<PAY_SECRET>", and player1's token and password. GuestBindsAnAccountThatThenEntersTheGuestsCharacter builds almost the same object line by line. The differences are that it adds the login key "<TOURIST_LOGIN_SECRET>" and has no pay key. The common part is copied, so a change to the account or keys in one place can quietly miss the other.

I'll move the common part into a private static method that returns a fresh PortalSettings. It will not be a shared field: each test adds to the settings' lists, so a shared instance would carry one test's pay or login key into another test. The sign-in helper then adds its pay key, and the guest test adds its login key. The pay key stays out of the shared base because the guest test never had one, and I don't want to change that test's portal. The order in which items go into the lists changes a little. The JSON keys still go in the same relative order, so if the portal reads them by position, nothing changes. The other test files' helpers probably follow the same approach and don't affect this.

No behaviour should change, so I won't add a new test. Both affected tests should still pass as they do now. That shows the sign-in path still gets the pay key, and the guest-binding path still gets its tourist login key and no pay key. If one of them starts failing, the extraction changed what a portal receives.